When an enemy takes two hits in the same step, for example two shots at once or a shot plus touching the player, it dies twice before it is removed. Score is counted twice, the explosion and screen shake play twice, a splitting enemy spawns twice as many copies, and the player can take contact damage from an enemy that is already dead. Each enemy should die exactly once, with one score award and one set of death effects.

In TakeDamage the enemy subtracts damage and runs its death path whenever health is at or below zero. Removal is probably a deferred Destroy, so the object stays live for the rest of the step. A second hit finds health still at or below zero and runs the death again: score is awarded again, Morrer or MorrerDuplicate instantiates another explosion or another set of duplicates, and the shake fires again. OnTriggerEnter2D has the same gap. A player touch after a kill still deals enemyDamage and runs a death. Putting the guard only inside Morrer would not be enough, because the score is awarded before either death branch runs. So I will add a death flag, set it as the first statement in both Morrer and MorrerDuplicate, check it in the health condition of TakeDamage, and check it before the player-tag branch in OnTriggerEnter2D. Health still goes down on the extra hits, which does no harm.

Meteoro and EnemyPat copy the same structure and need the same guard, or the bug only moves to another enemy type. The test should fire two shots at one enemy within one step, advance a frame, and check that the enemy is gone, that the score reads "10" and not twice that, and that exactly one explosion clone ("Boom(Clone)") exists.